The edit cards derived from BaseEditForm each name their load, save, control-state, key and help steps differently, and the base form finds them at run time from long lists of accepted names. That makes the cards hard to read and compare. A misspelled or unlisted name is silently ignored instead of failing. I want every card to use one fixed name for each of those steps, checked by the compiler. The automatic action card should keep its behaviour exactly: the same loading, validation, label states, Enter handling in the note and help topic.

Today BaseEditForm keeps arrays of candidate method names for each step: PrepareHooks, LoadHooks, SaveHooks, StateHooks, and probably similar ones for keys and help. It looks them up by reflection, and whichever one a card overrides is the one that runs. The System.Reflection and System.Runtime.ExceptionServices usings back this up. The second one is probably there to rethrow exceptions from invoked methods with their original stack. In AutomaticActionEditForm the card happens to use LoadFromBaseObject, ValidateAndSaveEntries, RefreshControlStates, OnKeyDown(object, KeyEventArgs) and ShowHelpTopic. MassChangeForm uses OnDataLoaded and TrySave, and PriceItemForm uses OnLoad, SaveItem and OnHelpRequested. These are the same steps under different names.

The cost is that nothing checks the names. If a card overrides a name missing from the lists, or two names for the same step, the outcome depends on the lookup rather than on the compiler. Reading any single card also means knowing which alias maps to which step. Some aliases are confusing as well. OnKeyDown with a sender argument sits next to Form's own OnKeyDown, and OnLoad sits next to Form.OnLoad.

I am replacing the lookup with plain protected virtual methods on the base: LoadFromObject, SaveToObject returning bool, UpdateControlStates, HandleKeyDown(object, KeyEventArgs) and ShowHelp. Every card overrides those names directly. I could instead keep the reflection and shorten the lists, or map aliases through attributes. But the lists are the problem, and the code already calls base.X in most overrides, so ordinary virtual dispatch fits how the cards are written. Once the alias methods leave the base, any card I miss fails to compile rather than silently losing its load or save step. That makes the sweep over the other cards self-checking.

For this card the work is a rename only, and the bodies must stay the same. LoadFromObject still calls the base first and then sets the title and help button. SaveToObject still returns false as soon as the base step fails. UpdateControlStates still does not call the base, and I leave that as it is. HandleKeyDown still keeps a plain Enter in the multiline note and passes everything else, including Ctrl+Enter, to the base. ShowHelp still calls the base and then opens the program help file at its topic. The IsLoading-guarded change handlers that call RefreshControlStates now call UpdateControlStates. I also need to fix the comment in the differential-export branch, which names LoadFromBaseObject as the owner of the date field's Enabled state.

Beyond this file, every other card needs the same renames, as in MassChangeForm and PriceItemForm, along with any comments that mention the old names. The base summary comments should talk about steps rather than hooks. I should check whether anything else, such as a prepare step like ResetBackupOnSaveFlag, still needs a direct virtual. I also need to check that no caller outside the cards invoked an alias by name.

A test should open the automatic action card on a record and check that the title, help button and field states come from LoadFromObject. Changing the action type or a check box should update label visibility and enabled state. A failing base validation should keep the card open. Enter in the note should add a line, while Ctrl+Enter should reach the base handling. The help button should reach ShowHelp. The same checks applied to the other cards would confirm that none lost a step in the rename.